The payment and customer code in the cash desk application keeps its ValidationView results in variables named tmpvw, tmpvw1 and tmpvw2. In the payment flow, one of these names is reused for two different service calls, BeginPersistence and EndPersistence. A reader cannot tell which check a variable holds without going back to the call that set it. I want each result variable to be named after the check it holds, with no change in behaviour. The order of the persistence steps is delicate, so it matters that the code reads clearly there.

The payment method makes several service calls that each return a ValidationView. GetB2BCustomerRight with B2BCustomerFunctionEnum.Choice goes into tmpvw1, and then tmpvw1 is overwritten with a localized B2BCustomerIsMandatory message when the right is mandatory. ValidateB2BCustomer goes into a block-local tmpvw. BeginPersistence goes into tmpvw2. UpdateShiftFromOrderPayment goes into another block-local tmpvw. EndPersistence is assigned back into tmpvw2. Further down, SetPreferredFamily goes into yet another tmpvw. The names say nothing about what they hold, and the reuse of tmpvw across separate blocks makes it easy to confuse one check with another.

The persistence sequence is where this hurts most. The comments say BeginPersistence must come before UpdateShiftFromOrderPayment and EndPersistence must always follow, committing or rolling back according to persistenceOk. With everything called tmpvw or tmpvw2, it is hard to see that persistenceOk is built up from exactly three results. I rename them by purpose: b2bCustomerChoiceRight, b2bCustomerValidation, persistenceValidation, shiftUpdateValidation and preferredFamilyValidation.

I have a choice for BeginPersistence and EndPersistence. I could give each its own variable. I keep one persistenceValidation for both, because the code already reuses tmpvw2 for the pair. Both results are persistence checks, and each is consumed right after it is assigned. Reusing the variable keeps the change a pure rename. In the same way, b2bCustomerChoiceRight is still overwritten with the mandatory message before it is shown, as the comment describes. That reads slightly oddly under the new name, but splitting it would go beyond a rename.

Every condition keeps its exact form. The mandatory check is still non-null and Value == true, so null and false both let the payment continue. The B2B validation still aborts only on a non-null result with Value == false. Each persistence step still counts a null result as success through the == null || Value pattern. EndPersistence still runs unconditionally with the accumulated flag. The customText passed with the shift update result is unchanged. The new names must not collide with anything else in scope. The two tmpvw variables that become b2bCustomerValidation and shiftUpdateValidation were block-local, so giving them distinct names only helps.

The same clean-up goes on in sibling files. The EndTransactionHelper local becomes closedTransaction, along with the comment that describes it. A redundant (IWindowManager) cast is dropped. A temporary boolean and a temporary SecondaryWindowEventArgs are inlined. FindMessage returns directly. The literal 9 in ShowWindowAsync becomes SW_RESTORE, which still needs to exist as a constant with that value. customerNumber, which is passed as an out argument to GetSettingsLevel and then into FormatRemoteConfigurationHeader, becomes cashDeskStringRepresentation. I still need to check that each file builds, especially the SW_RESTORE reference.

Since behaviour must not change, tests should pin down the existing outcomes. A mandatory B2B choice right with no customer stops payment and shows the mandatory message. A null or false right lets payment go on. An explicit false from ValidateB2BCustomer aborts and a null result does not. A failed BeginPersistence skips the shift update, but EndPersistence is still called with false. A failed shift update or EndPersistence leaves persistenceOk false. SetPreferredFamily is still called when the customer is cleared.